Several utility routines give wrong results in ordinary use. FindData reads file times and sizes from only part of the Win32 data, and its Encrypted attribute has the wrong value. Weekly rounding leaves Sundays unchanged. SetBitFlag fails on bit 31 and on negative values. Setting a missing dictionary key silently does nothing. Recursive search ignores the name pattern in subfolders and fails without patterns. A literal '%' does not survive Escape and Unescape. Config dates break under cultures such as de-DE. Each should behave as documented, and tests should cover each case.

FindData is the clearest fault. Today it keeps only the low 16 bits of each 32-bit half, joins them into one uint and passes that to GetDateTimeFromTimeT, as if it were a Unix time. A Win32 FILETIME is a 64-bit count of 100-nanosecond intervals since 1601, split into a low and a high half, and the file size is split the same way. I will join each pair into a ulong, with the high half shifted left by 32, and convert it with DateTime.FromFileTimeUtc. In the test, low 0xFFA84000 and high 0x19DB2A7 should give 1970-01-02. A zero last-access time should give 1601-01-01. Six hundred million intervals should give one minute past 1601. A size of low 0x12345 and high 1 should give 0x100012345. The attribute 0x4021 should read as ReadOnly, Archive and Encrypted, so Encrypted has to become 0x00004000 instead of 0x40.

RoundDateTimeDown loops while (int)DayOfWeek > 1. Sunday is 0, so it never steps back. The loop should run until the day is Monday, which takes a Sunday back six days. Sunday 2024-05-19 must round to Monday 2024-05-13.

The int overload of SetBitFlag goes through Convert.ToUInt32 and Convert.ToInt32. Those throw on negative numbers and on values above int.MaxValue, so bit 31 cannot be set and -1 cannot be edited. Plain unchecked casts keep the bit pattern. The tests: setting bit 31 on 0 gives int.MinValue, and clearing bit 0 of -1 gives -2. The start-bit and count arguments can keep their conversions.

The dictionary setter only overwrites existing keys, so a new key is dropped. DictionaryBase adds the key at the end and calls OnSet with a null old value, and I will copy that, with OnValidate and OnSetComplete around it. The hook log should then show "set missing >4" before "remove b", and the key order becomes b, a, missing. Because the dictionary now holds two entries after the remove, the CopyTo buffer must grow to two. The exception constructors currently pass message and parameter name in the wrong order, so I will swap them.

RecurseFolder with null patterns builds an empty pattern, which the DirectoryInfo constructor rejects. I will use "*.*" under "." so that no patterns means every file below the current directory. Its recursion into subfolders also drops the caller's pattern and searches with "*.*". Passing the subfolder's full path joined with the same name keeps "*.txt" in force at every depth. The test writes a c.log file to check that it is left out, and changes the working directory inside try/finally.

The remaining points are in code that still needs a look. Escape appears to leave '%' alone, so Unescape could misread "%41". It should write "%25", while "%%" still unescapes to "%". GetDateTime formats its default with the current culture, and under de-DE the '/' placeholders become '.', which its Split('/') does not break on. The default needs InvariantCulture, and SetDateTime probably needs the same. A second config section probably has to nest under the first section and not sit at the document root. A resource with an upper-case ".PNG" extension should probably resolve too.